The domain-controller lookup in the built-in reports goes by several names: an unclear one, ahSrJ, plus GetDCForBuiltinReportsForDomain and GetUsersDomainName. The last of these wrongly suggests that it returns a domain name. Readers cannot tell that these calls do the same job. All report code should call the lookup under one clear name that says it returns a domain controller.

In this file, both the user path and the group path take the domain from the text before the first backslash. They pass that domain, along with seven context arguments, to ahSrJ and store the result in AssignedDomainController. An empty result is only logged, and the lookup continues. Other report files reach what is probably the same routine under other names, GetDCForBuiltinReportsForDomain and GetUsersDomainName. The calls take eight arguments in the same shape, and each result is checked against String.Empty in the same way. That naming hides the shared behaviour and makes GetUsersDomainName read like a name lookup.

I am renaming the call sites to GetDomainController and keeping the argument lists and the empty-result logging as they are. I am not adding a wrapper or keeping aliases, because several names for one routine is the very problem. The declaration itself and any other callers still need a look, so that one definition carries the new name and the build finds no leftover references. A test should check that a domain with no reachable controller still logs through WriteToLog and does not throw.